Two string-cleaning helpers in butil1 mishandle carriage returns. One should put a backslash before each carriage return and the other should turn it into a space. Instead, carriage returns pass through unchanged and any literal text "Return" in the input gets altered. Both should act on the actual carriage-return character.

Both helpers first check for a carriage return using Convert.ToChar(13). When one is found, they call Replace on Keys.Return.ToString(). That is the enum member's name, the word "Return", not character 13. So the guard fires on a real carriage return, but the replacement looks for the text "Return". The CR stays in the output. Worse, a value like "ReturnDate" that also holds a CR gets rewritten into something wrong. The escaping helper swaps the word for a backslash and a CR, and the other helper swaps the word for a space.

The fix is to replace the same thing the guard tests for, Convert.ToChar(13).ToString(), in both places. I don't want to build the search string some other way, because it's clearer when the check and the replace use the same value. Only the CR branch changes. Whatever the earlier branches do with other characters, such as line feeds in a CRLF pair, stays as it is, though that handling probably needs a look. A test should show that a CR gets the backslash in the first helper and becomes a space in the second. It should also show that the word "Return" comes through untouched when the input has a CR.